The routine that searches folders for missing linked workbooks and marks links as repaired is hard to read. Its whole body sits inside three extra levels of bare braces, so every line is pushed far to the right and the try/catch structure is hard to follow. Nearby there are also leftover locals that are never used, a variable that is set twice in a row, and a needless cast on an argument. I'd like this tidied so the code is easier to review and maintain, with no change to how links are found, repaired or reported.

The search routine first builds `htFolders`. It then walks `htExcelFiles`, bumping the progress form `fp` once per entry. For each root that is not skipped, it adds the root's own `Pathname` to the folder set. It then goes through its `ExcelSources` and `OLESources`. Any source that is skipped, existing or already repaired is passed over. For the rest it first checks whether the table maps the link string to a different entry that exists. If not, it records the link ID via `GetLinkIDFromParentSourcesList` and calls `FindLinkSource`. A non-empty result sets `Repaired` and `NewFullFilename`. All of that is wrapped in a try whose catch shows the exception message in a message box, and `fp.Close()` follows the catch.

The problem is purely structural. The try/catch and the `fp.Close()` call are nested inside three bare brace blocks that introduce no condition, loop or meaningful scope. The only effect is three extra levels of indentation. That makes the two near-identical inner loops tough to compare and makes it unclear at a glance where the try ends. I'll lift the try up to the method body's level. The loop, the catch with its `MessageBox.Show`, and the trailing `fp.Close()` keep exactly the same order and contents. None of the locals declared inside the try clash with anything in the outer scope, so collapsing the blocks needs no renaming.

I considered going further. The Excel and OLE loops are duplicates and could share a helper, and `fp.Close()` could move into a finally. I'm deliberately not doing either here. A helper would change the shape of the code beyond what a readability pass should. Moving the close would change when it runs if something outside the catch's reach happened. Keeping `fp.Close()` right after the catch preserves current behaviour exactly, and either idea can be its own change.

The other spots are the same kind of cleanup. `strDestinationFolder` is set to `string.Empty` and then immediately to `pathname`, so it can simply be declared with `pathname`. In the relink code, `passwordToOpen` and `passwordToWrite` are declared just before `parent.Open(false)` and appear to be unused in that method. I need to confirm with the compiler that nothing later in that method reads them before I drop them. In the call to `OpenWorkbook`, the third argument is written as `(object)false`. That parameter is probably typed `object`, so a plain `false` boxes the same way, and I'll check the signature to be sure. The password locals in that second method are actually passed in, so they stay.

For edge cases, the main thing is that scoping doesn't shift. The enumerator, `source`, `path` and the per-link locals should still be visible only where they were. Also, an exception thrown mid-loop still leaves the earlier entries' `Repaired` flags as set, shows the message, and then closes the progress form. Sources already repaired by hand on the following page are still skipped on a rerun, because the `es.Repaired` check is untouched.

A test should pin down that behaviour is unchanged. Given roots with broken Excel and OLE links, some resolvable through another table entry that exists and some only through a folder search, the same links end up `Repaired` with the same `NewFullFilename`. Each root's folder should be added to `htFolders` once. Skipped, existing and already-repaired links should be left alone. When `FindLinkSource` throws, the error should be reported and the progress form should still be closed.